Tapping an "A to Z brands" link in a category list opens the search results page, which cannot show a brands directory. Such links should open the A to Z brands directory for the link's URL, and Back should return the user to where they were.

Right now CategorySelectionMessageReceived handles every CategorySelectedMessage the same way. On the UI thread it clears the navigation bar selection, builds a SearchResultsPhoneFragment, and passes it the message's SearchType and ApiUrl. A message whose SearchType is BrandsAZ takes that same path, so the brands link lands on a results page meant for product listings. The message already tells me the link type, so I only need to branch on it before the results fragment is built.

For BrandsAZ I want to construct a BrandsDirectoryFragment through _serviceProvider.Construct, since that fragment probably has dependencies injected. I set its TargetUrl from message.ApiUrl and call Navigate with addToBackStack true and the tag "AZBrandsFragment". Then I return early so no results fragment is created. I should check that this tag matches what other code uses to find the brands fragment. The navigation bar selection is still cleared first on both paths. A test should confirm that a BrandsAZ message opens the directory with the given URL and can be backed out of, and that other search types still reach the results page unchanged.